If a car parks in a spot and then drives off before the park timer finishes, the countdown keeps running anyway. It can complete the park, so the mission advances even though the vehicle has left. Stopping the timer should really cancel the countdown.

The timer starts its countdown with StartCoroutine(CountDown()). The stop path then calls StopCoroutine(CountDown()), which builds a brand-new enumerator. That fresh enumerator is not the running one, so Unity stops nothing. The reset of isCounting, time, scale and tweens happens, but the coroutine keeps ticking in the background and can still fire its completion. I will keep the IEnumerator that is passed to StartCoroutine in a field and stop that same instance. That is simpler than StopAllCoroutines, which could also kill other coroutines on this component. Stop may run before any start, so the field needs a null check.

The test should park a car partway, leave, run past the timer's length, and assert currentParkSpotIndex is still 0. Separately, ParkSpot's exit trigger probably also needs to react to the "Truck" tag, so leaving with a truck resets the spot the same way a car does.